Two tray menu captions do not show as written. "Drag&Drop Robot" appears as "DragDrop Robot", with the D underlined as a mnemonic. "Developer's Corner" starts with a stray space and tab, so it sits out of line. Both captions should read exactly as intended, and a regression test should keep it that way.

The designer file sets dragDropRobotToolStripMenuItem.Text to "Drag&Drop Robot". WinForms treats a single ampersand as a mnemonic prefix, so the menu drops the ampersand and underlines the next letter. To get a literal ampersand it has to be doubled as "Drag&&Drop Robot". Escaping it is better than rewording to "and", because the caption stays as the author meant it.

developersCornerToolStripMenuItem.Text begins with " \t". That is probably a paste artifact, and the fix is simply to trim it.

Fixing these two strings by hand is not enough, because the same mistakes can come back in any caption. So the test walks the whole context menu of notifyIcon1, breadth-first through DropDownItems, and checks each ToolStripMenuItem. It asserts that Text equals Text.Trim(). It also asserts that no lone '&' appears, meaning one not next to another '&'. A plain regex with a lookbehind and a lookahead covers that, and it still allows escaped "&&". Separators are skipped because of the OfType filter.